Asking the Tendering service for a contract notice's general public messages returns nothing useful today. The transaction carries no execution logic of its own. Callers need the notice's public messages, looked up by the notice's unique identifier. When they set GetAttachments, they also need each message's attached documents, each marked with the message it belongs to, so the screens can show messages together with their files.

GetContractNoticeGeneralPublicMessagesBusinessTransaction only defines constructors that call SetEventInfo. Its own summary says no ExecuteInternal is shown in it or in its generated base, so the service call never builds an Output. I'll override ExecuteInternal and create the output there. I'll fill a GetPublicMessagesInContractNoticeQueryParameters with Input.ContractNoticeUID as ContractUniqueIdentifier, then pass it to ContractNotice.Repository.GetPublicMessagesInContractNotice for MessagesList. Attachments are looked up only when Input.GetAttachments is true, so callers that don't ask skip the extra queries. In that case MessagesAttachments stays unset.

For each message I'll fetch its documents and wrap each one in a MessageAttachs carrying the message's Id. A flat list only keeps its link to the messages if every entry names its message. No repository method returns a message's attachments yet, so I need a Message.Repository.ByMessageAttachments(id) that calls [dbo].[DocumentByMessageAttachments] with @Id. Whether that procedure exists needs a look.

A message with no documents should add nothing. The SaveContractNoticeDocument and PersistBTLogList transactions lack logic in the same way and get it alongside. A service-level test should seed one notice with one message and one document. It should check that the single message comes back and that the attachment carries the message id, document id and description.